Generic mail text crashes when a mail's showId has no matching entry in the mail reward config, because the lookup result is used without a check. Such mails should show empty text instead. Also, a mail with no rewards should end up with an empty reward list rather than staying null.

In the generic mail branch, the text comes from looking up showId with Find on the DT_MailReward_Config list. Then info.MESSAGE is read straight away. The comment there openly accepts a missing entry ("空了就空了"), but the code throws a null reference instead of giving empty text. I'll fall back to string.Empty when info is null and still pass it through RichTextHelper.Convert, so the return path stays the same. That assumes Convert handles an empty string, which I should confirm. Returning early would skip Convert, so I'll keep the single path.

When updating rewards, an incoming null or empty mailRewards clears the existing list in place and keeps the same object. But if the field is still null, the method does not return there and instead falls through to the code that replaces the list using the incoming rewards. I'll create an empty list in that case and move the return outside the branch, and update the comment to match. Tests should cover an unknown showId giving empty text, a mail with an existing list being cleared but keeping the same instance, and a fresh mail with no rewards getting a non-null empty list.